Several spots in the game scripts cast the results of Instantiate, GetComponent and AddComponent with "as" to the type they already return. These casts are noise and draw IDE warnings. I want them gone across the project, with gameplay behaviour unchanged.

In this file, the couple setup clones couplePrefab, and the item spawner clones an entry of itemsPrefab. In both cases the result then passes through "as GameObject" or "as Item". The other scripts do the same in more places: the plumes FX, sentinel guns, Wata shots, player UI panels, out icons, the GameManager lookups and the VideoPlayer component. Instantiate, GetComponent and AddComponent all have generic forms that return the argument's or type parameter's type. So the "as" casts can only give back what was already there. They never turn a value into null, and dropping them changes nothing at runtime.

The one risk is a field that is declared more loosely than the cast suggests, for example as Object. Then removing the cast would stop the code from compiling. I still need to check that couplePrefab is a GameObject, that itemsPrefab is an Item array, and that roboSentiGun, megaWata, statPrefab and outiconPrefab have matching types. A clean compile with no new warnings is the main check. A quick play of a match with items enabled confirms that spawning still works.